Migrated VB6 forms handle a checkbox's Validate event, where setting Cancel keeps focus on the box until its value is acceptable. The framework checkbox has no such event today, so that validation code never runs. Users need to be able to block leaving an invalid checkbox, as they could in VB6.

The SUCheckBox today exposes VB6-style Click, KeyDown and MouseUp events, but nothing matching VB6's Validate, so migrated handlers of the form Validate(ByRef Cancel As Boolean) have nothing to attach to. WinForms already has the matching idea: Validating runs before focus leaves and carries a CancelEventArgs. So I override OnValidating, copy e.Cancel into a local, raise a shadowing Validate event with that local by reference, and write the result back to e.Cancel. Only then do I call MyBase.OnValidating, so ordinary Validating subscribers see the VB6 handler's decision. I keep the Boolean signature rather than the Short form that SUForm's QueryUnload uses, because VB6's Validate takes a Boolean Cancel.

One edge case is a Cancel that is already True when the event arrives. It reaches the handler as True, and the handler can clear it. The event should probably be added to ISUCheckBox if forms call it through the interface. That still needs a look. A test should confirm that setting Cancel stops focus from leaving, that leaving it False lets focus go, and that the Validating event raised by the base call sees the same result.